Touch-target sizes across the WPF screens are literal 48s repeated on checkboxes, menu items, radio buttons and rows. That hides the shared intent and makes it easy for one screen to drift from the others. Every interactive element should take its minimum touch size from one shared value.

In EnrollmentsScreen, the "only attention" CheckBox sets MinHeight = 48 inline. The same literal appears in many other places: MenuItems in ShiftTasksScreen, OrderDetailView and ModeChrome, RadioButtons, the StaffScreen card Border, the salon dialog checkbox, and the contour options in AccountView. None of them refer to a common definition. I'll route all of them through a single touch constant on the Ux helper class, named Ux.Touch, since that class already builds pills, chips and groups for these screens. A style or resource would also work, but these controls are created in code with object initializers, so a static value fits how the code is written and needs no template changes.

The change should not alter behaviour, provided Ux.Touch equals 48. The MinWidth on the ShiftTasks checkbox also moves to the constant. Other files still need a search for any stray 48s. No new logic needs a test. Existing UI checks that look up these elements by TestId should still find them at the same sizes.